Many input service contracts, including IInputFarmLaborService, each declare their own LoadData and MergeData methods with identical shapes, differing only in entity and filter types. Generic code cannot treat these services uniformly without knowing each concrete interface. The wanted outcome is that every such service is usable through a common load/merge contract, typed by entity and filter, with unchanged method signatures.

Today IInputFarmLaborService declares LoadData(FarmLaborFilter), returning BusinessResult<List<FarmLabor>>, and MergeData(List<FarmLabor>, FarmLaborFilter), returning BusinessResult, next to its own business operations. The same pair is repeated in the farm, seed, equipment, soil analysis, fertilizer, leaf analysis, exclusion cause and secondary object contracts. Because nothing ties these together, a caller that only wants to load or merge data has to know each interface. I make each service inherit ILoader<TEntity, TFilter> and IMerger<TEntity, TFilter>, here with FarmLabor and FarmLaborFilter, and drop the local declarations so there is one definition of the shape.

This assumes the generic interfaces declare exactly the two removed signatures; otherwise existing implementations stop compiling. I still need to confirm where ILoader and IMerger live and that this file can resolve them. Splitting load and merge into two interfaces lets a consumer depend on only one side. Implementing classes should need no body changes. A test should check that the service resolves as both generic interfaces and that LoadData/MergeData still behave as before through them.